Several client-to-server messages in the ZenmeTec protocol carry no data at all. Accepting a guild task cannot say which course is meant, a friend request cannot name the character to add, and a multi-item purchase cannot list the items being bought. Reading these messages skips every field, writing them emits only an empty struct, and their text form is blank. The messages should carry these values end to end: the course being accepted, the target character's id, and the list of items to buy. Each value should survive a write and read round trip and appear in the message's string form.

Today CSAcceptGuildTaskMsg, CSAddFriendMsg and CSBuyMultiItemsMsg are empty TBase classes. Their Read loops over incoming fields and sends each one to TProtocolUtil.Skip through the default case. Their Write emits only the struct begin, the field stop and the struct end. ToString prints just the class name and parentheses. So even when the sender has a course id, a character id or a basket of items, the message cannot carry it, and the receiver has nothing to act on. The requests are useless as they stand.

The cause is simply that the message definitions have no fields. I want to fix this in the same shape the other message classes in this namespace use, rather than invent something new. That shape is a private backing field, a public property whose setter also flips a flag in a nested serializable Isset struct, a switch case on the field id in Read, a guarded write block in Write, and a labelled entry in ToString. Sticking to that pattern keeps these three classes consistent with the server-to-client messages getting the same treatment elsewhere, such as SCDeleteFriendMsg with its CharId and SCAddFriendNotifyMsg with its Info struct. It also means any code that already checks __isset on other messages works the same way here.

The concrete fields are all field id 1. CSAcceptGuildTaskMsg gets CourseId as an I32. CSAddFriendMsg gets CharId as an I64, matching the character ids used by the friend messages on the other side. CSBuyMultiItemsMsg gets Items, a list of BuyItemInfo structs. When reading the list, I read the list header, build each element with new BuyItemInfo() and its own Read, close the list, and then assign through the property so the isset flag is set. When writing, I emit a struct-typed TList sized to Items.Count and call Write on each element. BuyItemInfo has to exist with working Read and Write, so I still need to check that type before relying on it.

Several edge cases matter. For the two primitive fields, Write is guarded only by the isset flag. A caller who never assigns CourseId or CharId sends no field, and the receiver sees the default 0 with the flag false, so it can tell "not provided" apart from an explicit value only through __isset. For Items, Write is guarded by both a non-null check and the flag, so assigning null does not throw and simply omits the field. An empty list is written as a zero-length list, and it reads back as an empty but set list. In Read, a field with the right id but the wrong wire type is skipped rather than misread, and any unknown ids still fall through to the default skip. That keeps older and newer peers tolerant of each other.

Nothing else in this file needs touching beyond these three classes. The callers that build these requests, and the server-side handlers that consume them, probably need updating to set and read the new properties. I should look for every construction site of these messages so none of them goes out still empty.

Tests should pin down a few things. A round trip through a binary protocol should preserve CourseId, CharId and a multi-element Items list in order. An unset message should serialize to a bare struct and deserialize with its isset flags false. A null Items should be omitted without an exception. A field 1 sent with a mismatched type should be skipped cleanly. ToString should include the "CourseId: " and "CharId: " labels along with their values.